The lobby service tests depend on leftovers from whichever test class ran before them. When a battle test leaves the time scale raised, a scene change pending, or connection flags from an earlier run, the lobby setup inherits that state. The event-check test can then wait and fail with only "no event check", with nothing to explain why. The lobby setup should begin from a clean start regardless of what ran earlier. A failure of the event-check wait should report enough to show whether the game's time was the cause.

The setup resets the UserManager, sets the network mode to virtual and turns network updates on. It then registers the TCP handler and logs in, creating an account if needed. It does not reset the connection control flags, StateManager's IS_SCENE_CHANING, or Time.timeScale, so all three carry over from earlier classes. The event test waits for the virtual server's GameEventInstanceManager to move m_lastCheckTime past a due point 60 seconds ahead. Those periodic checks run on the game's time. A time scale other than 1 therefore skews the wait, and a scene change left pending from an earlier class probably interferes with the login and update flow.

I'll reset all three right after Net.RUN_UPDATE is set and before the handler registers and the login goes out. Net.InitializeConnectControlFlags gives the connection the flags of a new start, IS_SCENE_CHANING goes to false, and Time.timeScale goes to 1. Resetting here, at the place that needs a clean state, seems better than relying on each earlier test to tidy up after itself. The battle rules test is separately moving off its raised time scale anyway.

The event-check assertion's message will also carry the current Time.timeScale. If the check ever stalls again, the failure then shows whether time was running at the expected rate. Beyond that, the test should still confirm that the event starts within its timeouts when run after other classes, not only when run alone.